The coaxial port list and the second shared input path in this switch model use InputPortCount in place of port 10. The ports mean only their numbers, so reading the table needs a mental lookup. Write the port numbers directly so the tables read as what they are.

Right now CoaxialInputPorts is built as { 7, 8, 9, InputPortCount }. Its doc comment has to explain that this expands to { 7, 8, 9, 10 }. The second SharedInputPath does the same thing, ending its { 6, 8, … } group with InputPortCount. The value is correct, but using a count constant as a port number is confusing. It also couples the two tables to a value that means something else: if InputPortCount ever changed, these entries would quietly move to a different port. I'll write the literal 10 in both places and change the comment to "Ports 7 to 10". The sibling model has the same problem with OutputCountPerBoard, CmuPort and InputPortCount in its coaxial list, so it gets the same treatment.

Nothing should change at runtime. That holds as long as InputPortCount is 10 here, which the old comment says it is. I still need to confirm that directly. A test should check that CoaxialInputPorts is exactly 7, 8, 9, 10 and that the shared paths are {5,7,9} and {6,8,10}.